The bolted timber–timber connection data cannot be created in code from its connection, and it cannot be read back from a saved file. It also lacks the bolted connector parts that the steel and deck variants already have. Saved bolted timber–timber projects should round-trip, and they should behave like the other bolted types.

Today BoltedTimberTimberData only derives from TimberTimberData and adds a TimberConnectionResults accessor. It declares no constructors. That means there is no way to build it from a TimberTimberConnection, and no deserialization constructor that the formatter can call when a file is loaded. It also keeps whatever InitializeCommonEvents the base sets up, so it never gets the bolted connector type, the bolted general data or the bolted results. The steel and deck bolted variants assign BoltedConnectorType, BoltedConnectorGeneral and their bolted results first, then call base.InitializeCommonEvents so that the base wires its events to those objects. I'll follow the same ordering here and not assign them after the base call, because then the events would attach to the wrong instances.

The stream probably doesn't hold the TimberTimberResults, so the deserialization constructor has to create a fresh one. Otherwise ConnectionResults, and TimberConnectionResults through it, would be null after loading. I still need to check whether the base serialization constructor already calls InitializeCommonEvents. A test should pin down two things. A newly constructed instance and a deserialized one should both carry the bolted type, general and results objects. A round-trip should also leave TimberConnectionResults non-null.